The table sync/insert routine crashes or misbehaves when a target table has no matching columns, or when a row produces no column list to insert or update. Empty column sets should be skipped without error, and a failed lookup should return a clear zero result instead of an undefined value.

Right now the insert path only checks `dtCols != null` before building queries. A column lookup that returns an empty table still falls through into the query-building code. Later, when a row contributes no columns, `_cols` and `_vals` are empty, and `Substring(0, Length - 1)` throws an ArgumentOutOfRangeException. The update branch has the same problem with `_upd`, which can be empty even when `_cols` is not, for example when every column is a key or excluded from the SET list. Separately, the catch block in the earlier method swallows the exception and returns whatever `RetVal` happened to hold. I want it to return 0 explicitly.

I treat an empty column table like an unknown table. For a row with no columns I `continue` to the next row rather than abort the whole loop. I trim `_upd` only when it is non-empty. A test should cover an empty-schema table, a row with no insertable columns, and an update with no SET columns.